The P key does not work as a pause toggle. Once pressed, the game freezes and pressing P again never resumes it. Holding the key can also flip the pause state back and forth. On top of that, the key still works when the on-screen pause button has been turned off after game over. P should toggle pause once per press, should resume play reliably, and should do nothing on the game-over screen.

The pause logic lives in UIManager.FixedUpdate and uses Input.GetKey(KeyCode.P). FixedUpdate runs on the physics timestep, so once Time.timeScale is set to 0 it stops being called. That means the second press of P is never seen and the game stays frozen. GetKey is also true for every step the key is held, so the toggle can fire several times per press. The game-over branch disables the Pause button so nothing can unfreeze that screen, but the keyboard path never checks that button, so P could unpause a finished game once the input is read again.

I'll move the method to Update, which keeps running while time is frozen, and switch to GetKeyDown so each press toggles exactly once. The key branch also requires the Pause button's Button component to be enabled, which reuses the existing game-over flag and avoids adding new state. The game-over check used to rely on FixedUpdate stopping at timeScale 0. Update keeps running, so I add Time.timeScale > 0f to stop gameover sounds, showFinished and the Chartboost interstitial from repeating every frame. The toggle still compares timeScale to exactly 0 or 1. A test should cover pause then resume via P, a single toggle while the key is held, and P being ignored after game over.